The ERTD formatter has two problems. It frames timecode messages under the send-data command number, so devices expecting a timecode command misread them. A formatter restored from serialization also does not come back with packet length framing turned on. Timecode should go out as a timecode command, and deserialized formatters should frame packets the same way freshly built ones do.

The timecode builder pads the framerate into a two-character header with a leading space, then hands it to ErtdFormatUtf8Cmd under ErtdCmds.ErtdCmdSendData. The comment says the same thing, so this looks deliberate but wrong: a receiver dispatching on the command number treats the frame as generic data. I keep the UTF-8 framer and the header as they are and only switch the command to ErtdCmds.ErtdCmdTimecode. I still need to check that the enum member exists with the number the devices expect, and I'll fix the comment too.

The serialization constructor restores CmdLabel but leaves SetPacketLength alone. Instances built from the stream therefore probably differ from constructed ones in whether they write the length field. Setting it to true there is the default. The new SRTD subclass calls this base constructor and then sets it back to false, so it keeps its no-length framing. Tests should check that the timecode output carries the timecode command number. They should also check that an ERTD formatter round-tripped through serialization includes the length and an SRTD one still omits it.